When switching from the 常用 tab to the 云企业库 tab in the main window, the chat list keeps showing 常用's company rows next to the cloud menu. The cloud tab should list only the cloud menu, so users don't see stale entries from the previous tab.

The only change is a new regression test; no production code changes with it. It covers the 常用-to-云企业库 switch. Clicking pictureBoxchangyong fills chatListBox1 from the Commonly list, so a company row such as 200001 shows up. Clicking labelcloud should then rebuild the list as the cloud menu alone. The complaint is that old company rows stay behind, probably because the cloud handler adds its menu without clearing the rows already there. Whether the current handler clears the list still needs a look.

The test seeds Commonly with one company, opens 常用, and uses the Row helper to confirm the 200001 row exists first. That check keeps the test from passing when the row was never there. After the click on labelcloud it asserts two things: the first item's text is 常用服务, and no item has ID 200001. Both are needed. The first only confirms the cloud menu is at the top. The second is what catches leftover company rows.